The data-access classes each repeat the same few lines to turn a paged search into a "limit @offset, @size" clause with its two arguments. The copies have started to drift apart. Paging should be built one way everywhere, so that later fixes to it land once and every list query stays consistent.

In the accept-procedure search, when search.IsPagination is set, the method appends " limit @offset, @size" to the select over TB_ACCEPTPROC joined to TB_ACCEPTPROCTYPE. It then pushes the name/value pairs into p, computing the offset as Math.Max(CurrentPage - 1, 0) * PageSize. The same block sits in the spot, content, proc-type and work-order searches. The template classes carry a variant that also defaults the size to 10 and clamps the page to 1. I'm adding a static Limit(sql, args, pageIndex, pageSize) to DalPage, next to the query that already ends in the same limit clause. Each caller then becomes one line. The template callers keep their size default inline, so their behaviour stays the same. A new helper beats the older DalPage query, which takes select, fromWhere and orderBy separately, because these queries are already assembled.

I'll keep the Math.Max clamp, so page 0 or a negative page still gives offset 0. The parameters must go in after the where arguments so the count query's argument array is untouched. A test should check that page 0 and page 1 give offset 0, that page 3 of 20 gives offset 40, and that a size of 0 in the template paths still becomes 10.